When LoadDailyAttendanceDataToOverTime loads a single day's attendance into overtime, each row's FactorHours should be the attendance's own factor hours. Nothing in the tests checks this today. Overtime pay depends on that figure, so a wrong value would quietly mispay employees.

OverTimeDAL.LoadDailyAttendanceDataToOverTime takes a criteria range built from PeriodFromDate and PeriodToDate, plus a login. The existing test shows that a two-day range, 3 to 4 May 2026, throws MethodNotAllowedException for login 40001. The single-day case is the one that actually returns rows. Nothing yet checks what those rows contain, and FactorHours is the field that feeds the overtime calculation. I want a test that fixes where that number comes from.

I use the same login as the existing test: login 40001, with both period dates on 3 May 2026. I expect exactly one row, and I assert that its FactorHours equals 600. Using Single() also checks that one day produces one record and not duplicates. If the value is wrong, I will have to trace how the DAL reads factor hours from the attendance data, since I have not yet confirmed that it takes them from there. The relieving test changing alongside looks like the same kind of coverage, but it is separate work.